The alliance self-info screen looks up its player-facing text in the string dictionary by bare numeric ids: 318, 406, 407, 408, 409 and 706. Nobody reading the code can tell which message each number means. A typo or a renumbered table entry would quietly show the wrong text. Other screens in the client have the same problem. Each lookup should say which message it wants by a readable name. The screen should show exactly the same strings as it does today.

In AllianceSelfUI, every message is fetched with Table<StrDicField>.GetField and a raw integer. The leader-only check on editing the notice pushes 318. An empty m_szAllianceTips falls back to 406. The confirmation panel picks 407, 408, 409 or 706 for mFunLabel, depending on mFunType (ALL_DEL, ALL_LVUP, ALL_EXIT, ALL_ABD). The comments partly say what each number is, but the numbers themselves carry no meaning. The same ids come back elsewhere: AllianceUI also pushes 318 for the same leader check. Keeping those in sync by hand is fragile.

I'll use a named enumeration of string-dictionary ids, STRDIC_TYPE, and cast each member to int at the call site, so GetField keeps its int signature. I'm not overloading GetField to take the enum, because Table<T> is generic and shared by GameConfigField and others. Keeping the (int) cast at the call site also leaves the table code alone. The names follow what each message says: AllianceLeaderNot, AllianceTips, AllianceDelAsk, AllianceLvUpAsk, AllianceExitAsk, LeaderAbdicateAsk. The same sweep covers AllianceMsg, AllianceUI, the grow-up fund UI and several other screens. Config lookups in the grow-up fund UI get a matching GameConfigKeys enum.

The behaviour must not change. Each enum member has to hold exactly the integer it replaces: AllianceLeaderNot is 318, AllianceTips 406, and so on through LeaderAbdicateAsk at 706. One wrong value swaps text without any error, so a test should assert each member's value against the old literal. A check that no GetField call on StrDicField is left with a bare literal in the touched files would also help. The control flow around the lookups stays as it is: the early return for non-leaders and the final `else return` before mFunUI.SetActive.